The button that opens the settings menu stays visible after the player leaves the start screen and enters the main menu, where it overlaps or clutters that screen. It should show only on the start screen: hidden on entering the main menu and shown again on going back.

MenuScript switches between the start screen and the main menu. Entering the main menu turns on backButton, deactivates startScreen and sets MainMenuManager.instance.inMainMenu to true. Going back reactivates startScreen, refreshes progress through StartScreen.UpdateProgress and clears inMainMenu. The settings opener belongs to Obderex_SettingsMenu, which these transitions never touch, so the button probably lives outside startScreen's hierarchy and survives the SetActive(false). I plan to call the settings singleton's hide and show methods next to the inMainMenu assignments. That keeps visibility tied to the same transitions as the flag, with no polling of inMainMenu from the settings side.

This assumes those methods exist on Obderex_SettingsMenu and that its instance is set before either transition runs. That still needs a look, because a null instance would throw during navigation. A test should enter the main menu and confirm the button is hidden, then return and confirm it reappears. It should also repeat the round trip to check the two states never drift apart.